Buildup displays do not reliably drop an effect's buildup once that effect is unapplied, so stale buildup can stay on screen. Each display should remove the buildup for an unapplied effect's id after the undo work for that effect has finished.

Right now RemoveUnappliedBuildupDisplaySystem collects effects matching both Unapplied and EffectId. For each one, it calls RemoveBuildup with that EffectId on every Affectable BuildupDisplay that is not destroyed. The removal is tied to the raw Unapplied flag, not to the point where DestructUnappliedEffects flags the effect as destructed once the undo systems are done. My guess is that, depending on system order and cleanup, an unapplied effect does not reliably match that group when the view system runs. That would be the source of the stale buildup.

I'll let DestructUnappliedEffects record the id explicitly. Next to setting isDestructed, it will call ReplaceUnappliedEffectId(EffectId), guarded by hasEffectId so effects without an id are skipped. I use Replace rather than Add so that a repeat trigger on the same entity does not fail. The display system then groups on UnappliedEffectId and passes that value to RemoveBuildup, and it keeps skipping displays that are already destroyed. The new component and its generated matcher have to exist too. I still need to check that the destruction cleanup leaves the entity alive until the view system has run. A test should check three things: unapplying an effect with an id removes exactly that id from live displays, an effect without an id is skipped, and destroyed displays are left alone.